The selection handler for the concentration calibration rows is misspelled as "Selete" in the UIApp forms and their designer wiring. It should be spelled correctly everywhere so the code reads properly and is easy to search. The forms must keep working exactly as they do now.

This form's handler is ccbox_SeleteEvent. It subtracts the blank from the current reading's peaks for the row that raised the event. The add-row code hooks it to each new CurveCalBox1's SelectEvent. Several other forms declare a private handler with the same misspelled name. Their designer files hook it through SelectHandler delegates, for CurveCalBox1 and also for BussinessControl.CurveCalBox2. One form also calls it directly, for the curveCalBox16 to curveCalBox120 case. The only problem is the typo. Behaviour is fine.

I'm renaming it to ccbox_SelectEvent with no other changes. Each form has its own private handler, so every rename stays inside one partial class. I have to update the method, the code-behind hook-ups, the designer lines and the direct call at the same time, or the build fails. The designer references are ordinary C# method references, but I search the whole solution for "Selete" rather than trusting a rename tool. No new test is needed. A clean build plus a check that selecting a row still subtracts the blank should cover it.